When a stage move hits a stall, a limit or surface contact, the wait loop for motion completion keeps polling. It only ends on the motion-complete count, a cancel, a panic, or when the servo time runs out. A stopped move should end the wait at once, so the instrument does not sit waiting on an axis that has already halted.

The loop in mod_AxisIO runs while MotionCounter is below 3, both cancel flags are False, ValueTime is at most ServoTime and State.PANICSWITCH is False. The stall test inside the loop, and probably the limit and contact handling elsewhere, flag a stop through SurfaceContactErrorDistance. Nothing in the loop condition reads that flag. So after a stop is flagged, the loop still runs until the time check or the counter lets it out. The fix is to add SurfaceContactErrorDistance = False to the While condition beside the other exit flags, and to update the comment above it to list the stop flag as an exit. The exit then happens on the next check of the condition, and no extra Exit Do branches are needed.

Before relying on the flag I need to confirm it is cleared before each move. If it is still True from an earlier stop, the loop would not run at all. I am also dropping the TimeBefore = Now assignment near the top, because nothing seems to read that value. That still needs a quick check. A test should make a jog stall or touch the surface and assert that the routine returns promptly without waiting for ServoTime. It should also run a normal jog to confirm the full step is still reached.